Several numeric literals in the GUI code are written in hexadecimal, such as the Guid padding width and the interval and millisecond values. That hides what they mean. Readers and reviewers should see plain decimal values so the intent is obvious, with no change in behaviour.

Right now the FM unit's Guid is built by padding the equipment ID's string form on the left to 0x20 characters with '0', then passing it to the System.Guid constructor. The nearby comment already describes this as the 32-digit bare hex form, so 0x20 really means 32. In hex, that number looks like a bit mask or offset and not a character count. This is a readability fix only. 0x20 and 32 are the same integer, so the Guid produced is identical. The edge cases the comment names stay as they are: a non-hex ID or one longer than 32 characters still makes the constructor throw.

I'm making the same cleanup in the interval code that goes with this one, so the whole change reads consistently. The hex seconds become 25, 35, 45 and 55, and the seconds-to-milliseconds multiplier becomes 1000. Other hex literals elsewhere probably need a look too. A test should pin down that ID 12 still gives a Guid ending in ...0012.